A window whose controller is still waiting for a server reply in action_open stays hidden until the reply arrives. If the window pool is full during that wait, the pool can treat the hidden window as closed and destroy it. Loading the net Mask or another window is enough to trigger this. The window then never appears. For example, AllianceRecommend can vanish this way when it opens AllianceJoin. Whether it happens depends on which windows were loaded before, so it looks random. A window that is opening must survive until its open completes.

Today WindowCanRemove lets the pool drop any window that is inactive and not on the white list. During action_open the window is deliberately inactive until the server answers, so it looks exactly like a closed window. When another window is loaded, the pool's add path evicts inactive windows: WindowPreAddCallback once MAX_WINDOW_NUM is reached, or the pool's own least-used trimming. That can destroy the half-opened window, and its later show never happens.

The open flow already broadcasts "window_action_open:begin" and "window_action_open:end" with the window transform in the parameters. I will listen for both in Init and keep a list of names whose open is in progress. WindowCanRemove will also refuse any name on that list. This protects exactly the windows that are mid-open, and every other inactive window stays removable. Raising the pool size or white-listing specific windows would only hide the race. The Alliance tests currently enlarge the pool through reflection and clear idle windows first. That workaround can go once the real fix is in. One of those tests must then re-tap the member, because the dialog closes on manage.

Edge cases need care. I use a List rather than a set, so a second begin for the same name before its end adds a second entry. Remove drops only one, which keeps the count right. If an end never arrives, the window stays pinned, so I should check that every begin path also sends end, including error replies. The list must be cleared alongside the pool in the teardown path, so stale names don't survive a reset. A good test opens a window that waits on the server while the pool is full, loads another window in between, and asserts the first one still shows.